The category and brand filters in the shop break on Linux. They redirect to lowercase action names, and MVC then looks for view files whose names don't match the real case-sensitive ones. The test base should let tests insert sample products and check whether the view MVC would resolve for an action actually exists, so this kind of breakage gets caught.

HomeController's CategoryDetail and BrandDetails store the choice in TempData and redirect to "details" and "details1". On Windows the view lookup ignores case, so this works. On Linux the resolved path is Views/Home/details.cshtml, which probably doesn't exist next to Details.cshtml, so the page fails. I'm fixing the redirects to "Details" and "Details1". I also want tests that would have caught this. Calling the controller directly never touches the view engine, so the test base needs a helper of its own. It should build the case-sensitive path under the controller's Views folder, fall back to Shared, and check that the file exists.

The helper uses a relative path, "../../../../src/Views/". That assumes tests run from the usual bin output depth, and it needs a look if the layout changes. I'm making it static so that a page-inventory test can check every action name without a database. I'm also adding a shared product seed to the base class. It should have three rows across two categories and two brands, so the filters have something to exclude. The tests should pin that the redirect's action names resolve to real views, that each filter returns only its matches, and that search handles both a hit and a miss.